Key rebinding on the controls settings page only appears on handheld devices. Desktop players, whose keyboard keys are the ones actually read, cannot rebind riding and action keys. Offer rebinding on desktop, and have the settings test confirm that a rebound key is saved.

Right now ControlsSettingsScript builds the key rebinding rows only when SystemInfo.deviceType is Handheld. Everyone else sees just the sliders and the side choice. That is backwards, because ControlsScript reads the keys on desktop. Handheld players get rows that do nothing, and desktop players get no rows at all. The fix is to make the guard check for DeviceType.Desktop. The class summary and the comment by the guard also need updating. The handheld layout still starts higher, so I will keep that origY branch and drop only the note that the extra height was for key rows.

The settings test should cover the new path on a desktop run. After setting the opacity and clicking Left, it clicks the first "Click to change" button, which should be the Forward row. It then feeds W through GUIRecorder.KeyNext and runs the engine for one frame so the key gets captured. After clicking Back, it asserts that the saved ControlsSettings XML contains SpeedForward set to W, alongside the existing opacity and side assertions.